The event log installer hardcodes the log name "Galdevia InTouch" in its install and uninstall paths. ApplicationLog writes to a log whose name is defined separately. If someone renames the log in one place only, the installer registers the source under one log while the application writes to another. Both should always use a single name.

Right now the installer sets this.Log to the literal "Galdevia InTouch" twice, once after verifying the message table on install and once in the uninstall path. A comment beside the first literal warns that it must stay equal to LogConstants.ApplicationLogName. The constant's own doc comment says the same thing from the other side. So nothing but those two comments keeps the installer and ApplicationLog pointed at the same log, and the duplication is the whole problem.

I'll assign LogConstants.ApplicationLogName in both places. It is a public const in the same namespace, so nothing new is needed. Routing both install and uninstall through it also means uninstall always targets the log that install created. I'll rewrite both comments to say the name is shared. The value is unchanged, so registered sources behave as before. A test should check that after install and after uninstall, the installer's Log equals LogConstants.ApplicationLogName.